The upgrade-purchase code in the garage screen stores the PlayerPrefs key for the stat being changed in a variable named `key2`. That name says nothing and is easy to confuse with the loop's `key`. It should be renamed so the meaning is obvious, as part of a wider pass on unclear local names. Behaviour must not change.

In this method a loop first reads every stat's level from PlayerPrefs into `upgrades` using a per-iteration `key`. Then a second key, `key2`, is built from `phpLogin.formLogin`, `Game.chosenCarNum` and `index`. The minus branch uses it to write `upValue-1` and refund `costLastUpgrade`. The plus branch uses it to write `upValue+1` and charge `curCost`, but only when the player can afford it and is below `Game.maxUpgradeLevelPerStat`. The "2" suffix only says it is a second key, not that it is the key for the stat being modified. I'm renaming it to `changedKey` because that describes its role next to the read-loop `key`. I'm keeping it as a separate variable rather than reusing `key`, since `key` is scoped to the loop.

This is a pure rename. The string it holds and both `PlayerPrefs.SetInt` calls are unchanged, so saved data keeps loading. The variable is local, so nothing outside this method needs updating. Other files get similar renames in the same pass. A quick check is enough: pressing minus and plus should still change the stored level by one, adjust motor bucks the same way as before, and respect the zero and maximum limits.